The launcher's main form, the launcher panel and the native-call class have opaque single-letter Thai names (น, ค, ขญ), as do several public methods and a field. Code and tests are hard to read and search. Give them descriptive names without changing any behavior.

The test Device holds the form as น and the panel as ค<ShortcutItem, FolderItem>. It finds the panel with OfType on the form's controls. The same unreadable names run through the form, the panel class, PreferencesForm and RecentFavorites. There are also member names like ก, ข, ฃ, ช, ขช and the flag fw. I'm giving each one a name that says what it does: MainForm, MMAppLauncher, NativeMethods, RefreshHome, NewFolder, SwitchPanel, GoBack, FindItem and IsDialogOpen. The existing comments already describe these roles, for example "Set while a dialog of the launcher is open".

This is a rename only, so every reference has to move together or the build breaks. That includes Main, the menu delegates, the static panels list, the constructors and the interop calls. The test harness must follow the new type names. Device also declares a Hidden binding flag, so it probably reaches private members by string name. Those strings still need a check, because the compiler won't catch them. The existing tests should pass unchanged; start-up must still show "All Programs".